When a user edits a number or date cell in the reference-table grid and runs under Mono, the typed text reaches the row as a raw string rather than the column's type. The wrong value is then stored and recorded as a change. Text that does not parse is accepted silently. Edited values should be read as the column's type and blank input should mean empty. Unreadable input should be refused with a message naming the column, and the cell should go back to its previous value.

In the cell-edit handler, the row is looked up by ID and the field is taken from `_table.Columns[e.ColumnIndex - 2].Field`. Whatever the grid cell holds, or `DBNull.Value` if it holds null, is then written into `row[field]` and passed to `Change`. On .NET the grid probably converts typed text to the column's value type, but Mono's grid leaves it as a string. Non-string columns therefore receive text. Nothing checks it, so bad input goes straight into the row and the change history.

The column entry already carries the field, the header and the type, so I'll deconstruct it. When the value is a string and the type is not string, I convert it with `Convert.ChangeType` under the current culture, which matches what the user sees and types. Whitespace-only text becomes `DBNull.Value`. I catch only `FormatException` and `OverflowException`. On those I call `Say` with the column header and restore the cell from `row[field]`, mapping DBNull to null. I set `_filling` around the restore so it doesn't re-enter this handler, then return without recording a change. I'm doing the conversion here instead of relying on the grid's parsing because under Mono that parsing doesn't happen.

The `CellFormatting` handler also needs attention. It calls `RowId` for every painted cell, which may cast or fail on new or empty rows. Pattern-matching `Cells[0].Value is Guid` avoids that.

Tests should check four things: numeric and date text is converted under the current culture, blank text becomes DBNull, invalid text restores the old value and records no change, and an overflowing number is handled the same way as invalid text.